The HTML document generator (pro formas, invoices, deposit requests, quotations, waitlist letters) has no shared way to reach the lookups it prints. It needs the reports folder, a contact's display name, the venue's default tax name such as VAT, a country by ID, and a reservation status description. Today each piece would have to be found or fetched ad hoc. These lookups should be available from the shared cache, so that documents can be produced and tested.

The cache class already holds lazily loaded lists such as Countries and Accounts, and a reset method sets them back to null. Reservation statuses are not cached at all. So I add an mReservationStatuses field with the same getter pattern: return the field, or load it once through SdlDB.DBServer.LoadAllReservationStatuses(). The reset method also has to null it, or stale statuses would outlive a reset. The lookups CountryGet and GetReservationStatus use Find over those lists and return null when nothing matches. Callers in the document code must handle the null, since a reservation may carry an unknown status or country ID.

The other helpers are thin on purpose. GetReportPath returns SdlDB.DefaultReportsPath, and its comment promises that the path ends in a separator, because callers append "Temp". I should check whether the configured path really ends that way, since the tests set it from Path.Combine without a trailing separator. DisplayName joins the first name and surname and trims, so a missing first name leaves no leading space. GetDefaultTaxName reads the active venue's DefaultTaxID and asks the server for the tax name. Tests should pin down the status and country lookups, including the null case, and the trimmed display name.